The host can't get its server certificate when it runs on .NET off Windows. The certificate manager opens the LocalMachine stores and demands that they already exist, so startup and the sign-in test fail. It should fall back to the current user's stores and create them when they are missing.

Today OpenStore in CertificateManagerWin6 always builds an X509Store at the given location, LocalMachine by default, and opens it with OpenExistingOnly added to the caller's flags. Off Windows, .NET can't write to LocalMachine stores. Even a fresh CurrentUser store doesn't exist until something creates it, so OpenExistingOnly would make that open fail too. Because every store access goes through this one helper, it is the narrow place to fix. The callers, which pass "My", "Root" or other names, don't need to know about the platform. I check OperatingSystem.IsWindows(): on Windows the behaviour stays exactly as it is now, and elsewhere I use StoreLocation.CurrentUser and drop OpenExistingOnly so the store gets made. The class summary should note this fallback.

The sign-in test can then stop injecting a proxy certificate manager through the private cached field. It calls EnsureCertificateInstalled(false) like the host does, and that should pin the fallback. The netsh port binding is probably still Windows-only and needs a look. The full-initialize test in the host tests should show whether startup now reaches the web API.